GlobalObj is full of bare numbers that stand for enum sizes and positions: the stat count (73), the transient stat count (11), the number of cheats (15), the first trophy special event (11), and the manager index for points events (6). Nothing ties these numbers to the enums they mirror. Adding a stat, cheat or manager means finding and fixing every copy by hand, and a missed one silently sizes arrays wrongly or skips entries. The numbers should follow the enums, with no change to behaviour today.

Right now GlobalObj sizes and loops over several arrays with literal lengths. The stat backup that fills initStats and sceneLocalStats reallocates an array only when it is missing or its length is not 73, then loops 0 to 72. The transient stat backup does the same with 11. The star check guards stat and transientStat indices with those same literals. The cheat setup allocates 15 CheatData entries. The achievement cheat filters statType against 73. The trophy handler builds the special event type as 11 plus the trophy type. The points-event coroutine asks SceneDefs for manager 6. Each of these numbers is really the size of, or a position in, an enum somewhere else.

The trouble is not a bug that exists today. It is that the numbers are copied by hand and drift quietly. If Profile.Stat gains an entry, the backup arrays stay at 73. The length check then keeps passing, the new stat is never backed up, and the star check fails it through the `< 73` guard. The same pattern shows up in SceneDefs, MainMenu, Airborne and ShopItemButton, so this is best done as one sweep across the project, not just in this file.

I want each literal to become a cast of the matching enum member. That means Profile.Stat.STAT_COUNT, Profile.TransientStat.COUNT, Cheat.CHEAT_COUNT, SpecialEventType.TROPHY_EVENT and MgrType.POINTS_EVENT_MGR. One named constant class for all of these is tempting, but it would be one more place to keep in sync. The enums already define the ordering, so a terminal count member in the enum moves with it. I cast to int at every use instead of switching the arrays to enum indexing, because GetStat, SetStat and GetMgr all take ints and I don't want to touch their signatures.

The key check is that every enum value matches the literal it replaces. STAT_COUNT has to be 73. TransientStat.COUNT has to be 11. CHEAT_COUNT has to be 15. POINTS_EVENT_MGR has to be 6. TROPHY_EVENT has to be 11, with the trophy events laid out one after another in TrophyType order. That last point matters because the event type is still computed by offset, and specialEventEnabled is indexed with it. If any of these enums lacks a count member or its value differs, I need to add or fix it first. Otherwise behaviour shifts. The null-or-wrong-length reallocation logic stays as it is. So do the GetTransientStatEnabled guard and the delta >= 0 filter on achievements.

Some comments still quote the raw numbers, such as "index 73 or above" in the star check and "begin at 11" in the trophy handler. They are still true while the values match. Ideally they would read in terms of the enum, though, so they don't turn stale the next time a stat is added. The other places that use manager and FX indices, like the rock, box, bee and soldier managers and the FX pool items, get the same treatment through MgrType, GlobalMgrType and FX_Type in their own files. Any remaining literal 73, 11 or 6 elsewhere in the project still needs a look.

A test should assert each enum value against the old literal, so a later reorder is caught and doesn't pass silently. It should also check three behaviours. After the stat backup, both stat arrays have length STAT_COUNT and match the profile values. A star condition whose stat index is at or past STAT_COUNT still evaluates as failed. And a trophy of a given type looks up SpecialEventType at TROPHY_EVENT plus that type.